Several UI test classes each keep their own private copy of the helper that finds a control's tab page, and most also keep a copy of the helper that shows that page and clicks a button. The copies have already started to differ, so the tests should share one copy instead.

Right now DistributionTests, ViewTests, ExportTests and MainWindowTests each declare a private shared PageOf. It walks up the Parent chain until it reaches a TabPage, or returns Nothing if there isn't one. Three of those classes also declare a Click that selects that page on MainTabs and then performs the click. ExportTests types its Click parameter as Button. The others take a Control and cast it to IButtonControl. That split is how copies drift apart. The next test class would probably copy one of these versions again.

I plan to move both helpers into a single Friend module in the test project and delete the private copies. Callers keep using the unqualified names PageOf and Click, so the call sites stay as they are. The shared Click takes a Control, so the calls in ExportTests that pass a Button still work. I considered a common base class for the tests, but test classes don't need shared state, so a module is lighter. The existing UI tests exercise both helpers, and they should pass unchanged.